Opening the compendium from the main menu raises exceptions. The compendium reads the rewards a run's map can give, and the shared test scaffolding gives a run no map. Every run should start with an empty map, so each test stops wiring its own and ends up with exactly the map it expects.

Right now several tests add a MapNodeBucketList to the run's "mapNodeBucketLists" themselves. Two do it through a RunMap helper before opening the compendium, and another adds an empty one from "{}". The boot scaffolding is moving to give every run an empty map by default. This test builds its own map from nodes and containers, then calls Add on the run's collection. Once the default exists, that Add would leave two maps: the empty one first, then this test's. Anything that reads the first bucket list, or goes through all of them, would then see a different picture than the test means.

So I take the collection, clear it, and then add the test's bucket list. Keeping the default and changing it in place would be harder to read. Clearing makes the test's own map the only one, whatever the boot provides. The rarity setup after it stays the same. The other tests drop their own map wiring. The compendium test should now check that no exceptions are logged while the screen opens.